While the health check runs, the TCP and UDP progress messages do not name the port being tested. Users should see which port each check is probing, so that a failure can be tied to a specific port. A result for some other check should also no longer be written into the round-trip-time row just because it is not one of the checks named before it.

Right now the in-progress strings are taken straight from LocalizedStrings: TcpCheckString gets CONNECTION_IN_PROGRESS_TCP and UdpCheckString gets CONNECTION_IN_PROGRESS_UDP, with no port. The view model already knows PORT_TCP and PORT_UDP. So I'll pass each port into its string through string.Format. For that to work, the localized resources for these two keys probably need a {0} placeholder in every language, and that needs checking. If a translation lacks the placeholder, the port just won't show; a malformed brace would throw.

In the result-update method, the final branch is a plain else that sends anything unmatched to the round-trip-time fields. I'll narrow it to an explicit check against HealthCheckName.RoundTripTime, so a new or unexpected check name doesn't overwrite that row.

The dialog base class also re-subscribes to LocalizationManager.PropertyChanged and unsubscribes when the window closes. When the language changes, the strings probably get rebuilt, and those rebuilt strings should carry the port too.

Tests should check that the TCP and UDP in-progress text contains the configured port numbers. They should also check that updating a name other than RoundTripTime leaves RoundTripTimeCheckString unchanged.